The margin type codes for Percentage, Board Lot Amount and Single Security are defined as integers, but the places that use them handle the margin type as text. That forces conversions and mismatched comparisons. The codes should be usable directly as strings so margin type handling stays consistent.

In the Constants namespace, the margin type has two sets of constants. The display names, such as MARGIN_TYPE_PERCENTAGE = "Percentage", are strings. Their codes, MARGIN_TYPE_PERCENTAGE_VALUE and the two matching BOARDLOTAMT and SINGLESECURITY constants, are ints 1, 2 and 3. Callers probably store or compare the margin type as a string, for example a value from a combo box, a grid cell or a message field. Against a string, an int constant needs a ToString() or a parse at every use, or the comparison quietly fails. I am changing the three codes to the strings "1", "2" and "3". The numbers stay the same, so a persisted value or a value on the wire does not change meaning.

Changing the type of a const breaks any caller that still treats these codes as ints: switch cases, int assignments and arithmetic. Each of those needs a look and an update, which is probably part of the other changes. Because const values are copied into the calling assembly at compile time, any other assembly that references them must be rebuilt. A test should pin down that each margin type string maps to the right code, and that a comparison with incoming text such as "2" selects Board Lot Amount.